The storage wrapper builds an XML document holding the callback GameObject name and method name, which the native side later sends back to us. If either name contains XML-special characters such as &, < or >, the round trip breaks: the document may fail to parse, or the callback comes back to the wrong target. Any name should survive the round trip unchanged.

Today the wrapper joins resultGameObjectName and resultMethodName straight into the GSLDOC string between GameObjectName and MethodName tags. When the message comes back, it is parsed with XmlDocument.LoadXml, and each name is read through InnerXml. An ampersand or angle bracket in a name produces XML that is malformed, or that carries extra markup. Reading InnerXml also returns entity-encoded text instead of the plain name. So both the writing side and the reading side need fixing.

I will escape each name with System.Security.SecurityElement.Escape when building the string, and read it back with InnerText so the entities decode to the original characters. Fixing only one side would still leave escaped text on the way out or broken parsing on the way in. It is worth checking whether other places in this class read the Data element or other fields through InnerXml in the same way. A test should send a name holding &, <, > and quotes through the callback, then confirm that the message parses and that the exact original names come back.